Holding Shift while pressing the storage open key is meant to link a remote, but it does nothing. The open key only responds when pressed with exactly its configured modifiers. Extra held modifiers such as Shift should not block opening, so the Shift-to-link-a-remote flow works.

Right now OpenButtonDown returns OpenKey.Value.IsDown(). BepInEx's KeyboardShortcut.IsDown only fires on the exact combination, so any extra modifier held down, Shift in particular, makes it return false. The doc comment already says other modifiers must not stop the key, because Shift plus open links a remote. The code does not match that intent. Changing the configured default would not help, since the exactness is built into IsDown. So I will do the test myself. I require MainKey to be something other than KeyCode.None, Input.GetKeyDown on MainKey, and every configured modifier held via Modifiers.All(Input.GetKey). Extra keys are ignored. I keep the null guard on OpenKey, and I update the comment to explain why IsDown is not used.

There are edge cases. An unbound shortcut with MainKey None should never fire. A shortcut with no modifiers makes All return true, so the main key press alone counts. The file probably needs System.Linq for All, and I need to check that the using is present. A test should check that the open key fires with Shift held and with no extra modifiers. It should not fire when a configured modifier is missing, and it should not fire when the key is unbound.